The hour grid control leaks drawing resources. Every repaint while the control is disabled creates a new brush for the greyed-out overlay and never releases it, and the cursors the control uses are never released when it is disposed. Separately, the hour and phase labels along the grid are always drawn in black, ignoring the control's text colour, so they clash or become hard to read with non-default colours. Labels should follow the text colour, and the control should stop leaking.

Right now Dispose releases gridPen but does nothing with allowCursor or blockCursor, so those cursor handles live until finalisation. In the paint handler, the disabled state fills the clip rectangle with a fresh SolidBrush of BackColor at alpha 180, and that brush is never disposed. Because paint runs often, this piles up GDI objects for as long as the control stays disabled. The hour labels and the phase labels both pass Brushes.Black, even though the control keeps a textColor and a solidBrushes lookup keyed by Color, which it probably already uses for other fills. Rather than wrapping the overlay brush in a using block, I'll take it from solidBrushes as well. That keeps every brush in one place that the control owns, and it means no allocation per paint. A Color key includes alpha, so the translucent overlay gets its own entry, separate from the opaque BackColor one. Each change of BackColor adds one more entry, which is bounded in practice. I still need to confirm that the lookup creates missing entries on demand and that it is cleaned up on dispose.

For the cursors, I guard on allowCursor being non-null and dispose both together. That assumes the two are always created together, which I should check where they are assigned. A sibling list control gets the same kind of fix for its italic "None" font. A test should repaint a disabled control many times and confirm the GDI handle count stays flat. It should also confirm that labels come out in a non-black textColor, and that disposing the control does not throw.